Exporting to an .xlsx path where a workbook already exists does not give a clean result. The old workbook's sheets get mixed into the export, or the export fails on sheet names that are already taken. Overwriting an existing file should produce a workbook that holds only the newly exported data.

Right now `xlsxFileCreator` is built as `new ExcelPackage(xlsxFile)`. When that file already exists, the package opens the existing workbook. Every worksheet the export creates for the panels and assays is then added on top of whatever was in the file. If a sheet name matches an old one, adding it probably throws. If it doesn't match, the old sheets survive. Later, `xlsxFile.Delete()` followed by `Save()` writes the package back to the same path, so the old content ends up in the saved file. That contradicts the comment there, which says an existing file is replaced.

I'll start from an empty `new ExcelPackage()` and write it out with `SaveAs(xlsxFile)`. I could instead delete the file before building the package, but then a failure partway through the export would destroy the user's existing file without writing anything new. Keeping the delete right before saving avoids that, and the delete stays harmless next to `SaveAs`. For a path with no existing file, the behaviour should stay the same. A test should export to a path that already holds a workbook with both matching and unrelated sheet names. It should check that the export succeeds and that the result contains only the new sheets.